The hybridizer's Punnett table ignores the parents' real alleles. Gametes are built from the distinct gene letters, and every upper- and lower-case mix of those letters is offered. A homozygous parent such as "AABB" therefore shows gametes like "ab" that it cannot produce, and the children and phenotypes that follow are wrong. Gametes should come only from the alleles each parent actually carries. Separately, the random shine over selected cells never picks the last cell in the list, and it should be able to pick any of them.

Right now the table setup passes each parent through `ShortGenotype`, which collapses the genotype to one letter per gene. `GenerateCaseCombinations` then recurses one character at a time and branches on `char.ToUpper` and `char.ToLower` of each letter. The parent's real alleles are thrown away before combinations are built, so every parent behaves as if it were heterozygous in every gene. My fix is to skip the shortening step and treat the genotype as consecutive allele pairs. Each recursion step advances by two and branches on `gen[index]` and `gen[index + 1]`. A heterozygous gene still gives both cases, and a homozygous gene gives only its own allele. Forcing case inside the old one-letter walk can't work, because by that point the second allele is already gone.

This depends on genotypes always having an even length, with the two alleles of a gene next to each other, as in "AaBbCc". I still need to check the recursion's base condition. With a step of two it has to stop cleanly at the end of the string and never read past it. `ShortGenotype` probably has other callers, so I'm keeping it. It has its own bug: it only checks for the upper-case letter, so a gene written with its lower-case allele first ("aA") would be added twice. It should reject a letter if either case is already present.

The shine loop calls `Random.Range(0, Count-1)`. The integer overload excludes the upper bound, so the last remaining index is never chosen. It should be `Count`. Tests should confirm that a homozygous parent yields a single gamete per gene, that heterozygous parents still yield every combination, and that the child counts for frozen areas match the cells.